In the two column-outline routines, every branch that builds curves — straight and bent rectangles, wrapped cylinders and the other profile cases — spells out the same expression to get the column's untransformed placement point and feeds it into a translation. The expression repeats in about a dozen places. That is noisy, and it is easy for one branch to drift out of step with the others when someone edits it. I want each loop iteration to compute that point once and have every branch reuse it. The curves produced must stay exactly the same, and the surrounding comment should describe the point accurately.

Both loops over columns start the same way. They compute putPoint as item.Position.ToRvtXYZ(insTrans), then convert item.Rotation to degrees, writing the result back onto the caller's object. After that they branch by column type. In each branch the stored or generated outline curves are moved with CreateTransformed(insTrans * Transform.CreateTranslation(item.Position.ToRvtXYZ(Transform.Identity))). The straight rectangle, the bent polyline, the profile arcs built from type.Create(), and the second re-transform of the selected line-arc pair all follow this pattern, and each one repeats the conversion inline.

Nothing is wrong with the results. The issue is duplication. The untransformed position is the same value for a given item in every branch. Repeating the call hides the intent and makes a single branch easy to get wrong. My plan is to add a local, position, right next to putPoint in both loops and replace each inline conversion with it. Keeping putPoint and position side by side also makes the two frames easy to compare. putPoint is the point after insTrans. position is the point before it, and the translation by position is applied first, because insTrans * T applies T first. I will reword the comment in the second loop to call position "the point before insTrans" rather than "the untransformed position".

I considered going further and caching the whole composed transform, insTrans * Transform.CreateTranslation(position), in one local. That would shorten every call site more. I am keeping the smaller step for now. Naming the point is enough to remove the duplication, and it leaves the composition visible at each call site, which is where a reader checks the transform order. Caching the full transform is an option for later.

The value has to be hoisted safely. item.Position has to be unchanged between the top of the iteration and the branches that use it. The loop does modify item.Rotation, but the code here does not show Position being reassigned inside the body, so I expect computing it once to be equivalent. I will scan each branch before committing. The selected-pair path calls CreateTransformed twice: once on referCurves, then again on referCurves2 after selection. Both calls now use the same position, so the existing double application is preserved exactly. I am not changing it here; it only needs a look on its own.

No other files are involved, and no signatures change. position is a plain local declared in each loop's scope. The two loops are separate, so each needs its own declaration. The same name in both does not clash, because each is declared inside its own foreach body.

For tests, I want a check that the curve lists from both routines are identical before and after the change, for each column kind: a straight rectangle where both offsets are zero, a bent rectangle, a wrapped cylinder, and the profile-based shapes. These tests should use a non-identity insTrans and a non-origin position. That is the case where confusing putPoint with position would shift the outline, so it is the one that catches a mix-up.